When a CDN base accepts the connection but never sends response headers for a file request, the mod download hangs indefinitely instead of moving on to the next base. Waiting for headers should be bounded so a silent mirror cannot stall installation.

Right now the part download builds a GET with an optional Range header for the resume offset. It then awaits _files.SendAsync with ResponseHeadersRead, passing only the caller's ct. The body reads are already bounded by ReadTimeout. The wait for headers is not, so a base that accepts the request and never replies blocks until the caller cancels. I give the header wait the same ReadTimeout. I do that with a linked CancellationTokenSource on ct plus CancelAfter, rather than setting HttpClient.Timeout. HttpClient.Timeout would apply to every request sent through the client, and the client is probably shared. The linked source also keeps a real user cancel working.

One thing still needs a look: a timeout-driven cancellation must be treated as a base failure and fall through to the next base, not surface as a user cancel. A test should stand up a listener that redirects non-object requests to the real CDN and holds object requests open. It should then assert that EnsureModAsync still finishes from the second base and that mod.cpp matches.